The asset query editors no longer build against the current library API, because the project user's anonymous check is a method call, not a property. The standard query form, the model-based query form and the query general page still read it as a property. These checks decide whether anonymous users get a save button, whether validation runs, whether the query is written to the library, and whether a temporary query is deleted when its tab closes. The editors need to compile again and keep exactly the same behaviour for anonymous and signed-in users. Leftover unused imports should also go.

The standard query form reads `Query.getLibrary().getProjectUser().isAnonymous` without parentheses in five places. When the tab closes, it deletes the query from the library for anonymous users. When the toolbar is built, it appends the save button only for signed-in users. In the run path, anonymous users get a `Save` that copies page contents into the query without writing to the library. The state update skips validation for anonymous users. Saving calls `library.updateStandardQuery` only for signed-in users. The model-based query form and the general page have the same kind of checks on `MBQuery` and on the status combo, the editing fields and the alert checkbox.

The cause is that the project user type exposes `isAnonymous` as a method, in the Java style its other accessors use. Member access without a call gives a method group, not a bool. That cannot be used as an `if` condition or negated, so every one of these sites fails to compile. The fix is to call `isAnonymous()` at each site.

I could instead read the flag once into a local or a small helper on the form. The code, though, consistently calls the chain inline at every decision point, and each site is in a different method with its own lifetime. Adding a helper only in this form would leave the other forms inconsistent and hide a one-token fix behind new structure. Calling the method inline keeps each condition readable, and each check still reads the current user as it did before. Null returns from `getLibrary()` or `getProjectUser()` are not handled today. The fix keeps that as it is, so those paths behave no differently.

Beyond this file, the same edit is needed in the model-based query form (toolbar, disposal, run, validation and save paths) and in the general page (status combo, hidden fields, alert subscription, status write-back). I should also search the project for any other property-style `isAnonymous` use, since the compiler will flag each one. In this form, nothing references the `Controls.Forms.Pages`, `Helpers` or `Logidex.Plugins.GUI.DockWindow` imports. Removing them cuts noise and avoids depending on namespaces this file does not use. The other forms have similar stale imports, which I can drop while I am there after confirming each is really unused.

A test should pin down both branches. For an anonymous user: no save button, validation skipped with run still enabled, save following only `Dirty`, no `updateStandardQuery` call, and `deleteAssetQuery` called with the query's URN when the tab is disposed. On the general page, the status combo is disabled and empty, and the alert checkbox is hidden. For a signed-in user: the save button is present, a validation error from the general page disables save and run, and saving goes through `updateStandardQuery`.